In the accessory list cell, the level read from the accessory data sits in a local named `colorIndex`. That name says it is only a color lookup, but the same value also decides how many grade stars are shown. Rename it so the code is easier to read and maintain, with no change in behavior.

`SetAccessoryData` stores the incoming `ACData` and copies `currentData.lv` into a local called `colorIndex`. That local has three jobs. It picks the grade color, using `lv - 1` as the index into `AccessoryExplain.current.GradeTextColor`. It is the upper bound of the loop that turns on the first stars in `StarGrades`. It is also the start of the loop that turns off the remaining stars. Calling it `colorIndex` hides the two star loops and suggests it is already an index, when it is really a 1-based level. I'll rename it `lv` to match the field it comes from. I prefer that to splitting it into separate color and star variables, because those would hold the same value anyway.

This is a rename inside one method, so the declaration and all three uses must change together and no behavior should change. The existing edge cases stay as they are. A level of 0 would index at -1, and a level above the array sizes would go out of range. A test should check that level N activates exactly N stars and picks color N-1, the same as before.